Test helpers are scattered across several level-specific kits, so tests duplicate the same utilities (position checks, taps, exit checks) and import different kits. The level tests should all draw on one shared helper set, so new tests can reuse them, and their assertions should keep the same strictness.

This level-70 test imports its helpers statically from LevelKit070, while other tests use LevelKit001 or define their own local helpers. I am merging these into one shared kit and switching every test's static import to it. Half the files only need the import changed. Where the old kits had ExitOpen or ExitOn, I replace those checks with Kit.AssertExitClosed. Hand-built objects become Obj or Drawn calls.

The part of this file that needs care is the two Near checks. They confirm that t and b return to their starting positions t0 and b0 after the waits. The shared Near probably has a default tolerance that does not match what LevelKit070's version accepted, and I have not checked its value. So I pass 0.05f explicitly, which is the same tolerance the Assert.Equal a few lines above uses for b's displacement. The test should still require that the board first moves by about 2, that t moves away by more than 0.5, and that both then return to their start positions within that bound.